At the packing station the worker scans a box, but today a box can only be loaded by the order it belongs to, not by the id printed on it. The scan should find the box within the current warehouse and bring along what is needed to decide whether it can be packed. That means its status, the order it is bound to, how much is in it against what the order still has to deliver, and any WMS, customer or retention hold. For shipping, the order's shipping method, whether the parcel must be weighed, and the expected article weight are also needed.

The box class already loads a box through a query that starts with "SELECT TOP 1 tLHM.*" and is keyed by the order and the warehouse. The test fake answers it with a row for box BOX-9. Nothing loads a box from the id the scanner reads, and nothing returns the packing decision data in one place. The packing screen would otherwise have to query the box, then the order, then the contents, then the holds, in separate round trips. I want one load for the scan and one load for the shipping and weighing step. Both are keyed by cLHMId and kWarenlager, so the same label in another warehouse is never picked up.

For the scan load I join tLHMStatus for nstatus and kBestellung, then tBestellung and tKunde for the order and customer lock. tBestellungWMSFreigabe is joined only where nAktiv = 1, because an inactive release must not count as a hold. Every added value is wrapped in ISNULL with a neutral default: 0 for numbers and 'N' for cKundenSperre. A box with no status, no order or no contents then still loads, and the caller gets zeros instead of nulls. Contents come from a derived table that sums fAnzahlAktuell per kLHM over rows above zero. Joining tWarenLagerEingang directly would multiply the row, and TOP 1 would then hide that. I expose the sum twice, as fAnzahlAktuell and as MengeBox, so a caller can read it under either name.

MengeBestellPos is a correlated subquery. It sums nAnzahl over the order's positions whose article has cLagerArtikel = 'Y', and subtracts what tLieferscheinPos already holds for the order's positions. For a box without an order the outer ISNULL turns the empty sum into 0. The caller can then compare MengeBox with MengeBestellPos to see whether the box is complete. The shipping load reads tVersandArt_kVersandArt and nVerwiegePflicht through the order. It computes fBoxArtGew as the sum of fAnzahlAktuell times fGewicht from the article master, again over positive stock only, and converts it to DECIMAL(25, 13) so the caller reads a decimal.

The scanned id is trimmed and a null becomes an empty string. Scanners often add leading or trailing spaces, and an empty id simply matches nothing. When no box matches, fillFromDB probably returns false and cLHMId stays empty. I still need to check that in its implementation. TOP 1 also covers the case where more than one active release row exists for an order.

The packing screen needs more than these two loads. It also needs the serial-tracked articles in the box, the picklist positions not yet in the box (status below 30) for a partial delivery, the order bound to the box, the customer's comment, and clearing a user's lights. Those belong in their own classes, next to the queries they resemble. The callers in the packing flow still need a look to wire them in.

The test has to fix the scan path. The fake matches by prefix, so the more specific "...AS nstatus" prefix must be checked before the generic "SELECT TOP 1 tLHM.*" one, or it would get the old row. The shipping query starts differently and can fall through to the generic branch. The test should call the load with " BOX-9 " and warehouse 1. It should assert that it returns true and that the parameters sent are the trimmed "BOX-9" and 1. It should also check that nstatus reads back as "30" and that MengeBestellPos equals MengeBox for the faked full box.